The invoice download view model copies the delivery and payment dates into extra variables with unclear names, modikDate and modikDate2, just to bind them as query parameters. This makes the parameter list harder to read. Bind the dates directly so the code says what it does, without changing behaviour.

Right now, in the parameter-building block of NavInvoiceDownloadViewModel, deliveryDate is assigned to a DateTime? called modikDate, and paymentDate to modikDate2. Each one is then passed to a DuckDBParameter, with DBNull.Value substituted when it is null. The copies add nothing, and the names are unclear and suggest a meaning they don't have. I'll pass deliveryDate and paymentDate straight into the null-coalescing expression. This matches how ModificationIndex and BatchIndex are already handled a few lines above. Related cleanups in other files are doing similar renames for clarity.

Order matters, because the parameters are positional. Delivery must still come before payment, and both must stay between BatchIndex and PaymentMethod. The `?? (object)DBNull.Value` fallback only works if both locals are nullable. The old assignment to DateTime? would also have accepted a non-nullable DateTime, so I need to check how they are declared earlier in the method. A test should confirm that a null date is stored as NULL and a set date is stored unchanged, in the correct columns.